The main window's startup code is hard to read because many control fields have names that do not match what they are. The busy overlay is called LogGrid. The Action, Category and Timing expanders are LabelExpander, ColorExpander and TrackerExpander. The match-all and match-any radios are AnyRadio and SortRadioButton. The hide-banned and hide-finished checkboxes are FilesAutoCheckBox and FilesCheckBox. The connect callback is LogFailure. Anyone changing startup has to work out by hand which control each setting drives, which invites mistakes. Please give these controls and the callback names that match their roles, with no change in behaviour.

At startup the window does several things. It makes a grid visible and focuses it as a busy overlay. It expands four expanders according to Settings.Default.ExpandAction, ExpandCategory, ExpandStatus and ExpandTiming. It checks one of two radios from MatchAllFilters. It sets two checkboxes from HideBannedTorrents and HideFinishedTorrents. Last, it calls Services.Connect with a ConnectCallback wrapping LogFailure. The logic is correct, but the names are misleading. ExpandAction drives LabelExpander and ExpandTiming drives TrackerExpander. Worst of all, MatchAllFilters true checks AnyRadio. The existing comment has to warn that the radios "carry this meaning regardless of their names", and that alone shows the naming is the problem.

I want to rename and not rewire. Each control stays bound to the same setting and the same position in the layout. Only the identifiers change: BusyGrid, ActionExpander, CategoryExpander, TimingExpander, MatchAllRadio, MatchAnyRadio, HideBannedCheckBox, HideFinishedCheckBox. The callback becomes OnStartupConnectCompleted, because it receives the startup connection result and is not just a failure logger. I could keep the old names and add more comments, but the radio comment shows that comments only paper over the mismatch. I will update that comment so it names MatchAllRadio and MatchAnyRadio. StatusExpander already fits its role, so it stays as it is.

These are generated control fields, so renaming them here is not enough. The field declarations in the partial class, the element names in the layout markup, and every reader elsewhere must all move together. The filter code that reads the status and timing list boxes is one such reader. The event and command hookup code indexes elements by id and casts them, and it fails during load if an element type no longer matches. A rename must therefore not change any element's type or order. The definition of LogFailure has to be renamed along with its use in Connect. I also need to look for any other places that call it or refer to the old control names, such as XAML bindings or ElementName references, which the compiler will not catch.

There is no new behaviour to test. The useful checks are that the window loads without an InvalidCastException and that the mapping from settings to controls is kept. With MatchAllFilters true, MatchAllRadio is checked. With it false, MatchAnyRadio is checked. Each Expand setting opens the matching expander. The two hide checkboxes reflect their settings before ApplyFilter runs. The startup connect result still reaches OnStartupConnectCompleted.